The product-status code still listens on the old key names `Product_CompletedProductType` and `Product_AvailableComponentList`. It also declares its component list using a `global::`-qualified type. The key set has been renamed across the project, with each key carrying the `BRIREREL` prefix. This class needs to subscribe under the current names so it keeps getting product type and component updates.

Right now `StartListen` registers two listeners through `BRIRERELServiceManager.Instance.Command.StartListeningOnKey`. One is on `BRIRERELKeys.Product_CompletedProductType`, which feeds the product type. The other is on `BRIRERELKeys.Product_AvailableComponentList`, which feeds `mComponentList`. Other classes are moving to names like `BRIRERELGimbalAttitude`, `BRIRERELRobomasterSystemConnection` and `BRIRERELAirLinkConnection`. The corresponding entries here are `BRIRERELProductType` and `BRIRERELRobomasterSystemEquipments`, so I point the two subscriptions at those. I am not adding aliases for the old names, because the other callers are being switched directly and one naming scheme is easier to follow. I also drop the `global::` prefix on `BRIRERELRobotDeviceType` in the `mComponentList` declaration. That prefix was probably only there to avoid an ambiguity, and it should be checked that the type still resolves unambiguously within the `BRIREREL` namespace.

The callbacks stay as they are and still check `result.Succeeded`. What I need to confirm is that the payloads under the new keys have the same shape the handlers parse, namely a product type value and a list of `BRIRERELRobotDeviceType`. Any other references to the old key names elsewhere in the project still need a look. A test should push values on both new keys and check that the product type and the component list update.